In the plugin test helper, several locals have short names that say nothing: `meb` for the test method's member metadata, `oklen` for the loaded-assembly count, and `xx1`/`xx2` for the result message pieces. Anyone reading `testWin` or `LoadInitData` has to trace each one back to see what it holds. The same cryptic naming appears in other files. These locals should get descriptive names, with no change in behaviour: the same parameters are read, the same defaults are applied, and the same message box text is shown.

`testWin` and `LoadInitData` both read `this.sysAppPlugin.TestMethod.MemberNoteInfo` into a local called `meb` and then walk its `Parameters`. In `testWin`, each parameter's type goes to `AddParamValue`, the loaded-assembly count is stored in `oklen`, and a `ZmReturnMsg` result is shown as `xx1 + xx2`. `xx1` is "测试成功！" or "测试失败！" depending on `IsStatusOk()`, and `xx2` is the JSON from `JsonHelper.HashToJson`. `LoadInitData` seeds each index with the parameter's `DefaultValue`, or an empty string when that is null or empty. None of this is wrong. The names just hide what each value means.

I will rename them to `memberNote`, `assemblyCount`, `resultText` and `resultJson`. I could also delete the apparently unused `oklen` along with `ccount`, `ps` and `dec`. I am leaving them in place because removing them changes which calls run (`GetLoadedAssemblyLocationList` could have side effects I have not checked) and widens a pure rename into a behaviour question. Each name is local to its method, so nothing outside has to change. I still need to confirm that no existing local in the same scope already uses one of the new names. `ps` is taken and `ps2` stays as it is.

The other files with the same kind of naming get the same treatment in the same pass: `uft`, `addov`, `ssssss`, `iseq`, `mexe`, `eu`, `jse` and `jsd`. A test does not need new logic. It should pin down that the message box text is still the status word followed directly by the JSON, with no separator, and that `LoadInitData` still fills each index with the default value or an empty string, in parameter order.